Several WinLayer forms carry redundant explicit casts that add noise and make the intent harder to read. In this file, event senders are cast to object before invoking Nouvelle_Entite and Modification_Entite_Liee, and null is cast to object when clearing ElementContextePrecedent. The casts change nothing at runtime, but they clutter the code and hide real conversions among meaningless ones. The cleanup should remove these casts while keeping behaviour exactly as it is, consistent with similar tidying in sibling forms.

Right now the form raises Nouvelle_Entite when _ModeSaisie is eModeSaisie.Ajout, and Modification_Entite_Liee inside a loop over numeroLiaison from 0 to 8. In both calls it passes (object)this as the sender. When it sets up oZpControl it also assigns (object)null to ElementContextePrecedent. Any reference type converts to object implicitly, so the sender casts do nothing. The null cast does nothing either, provided ElementContextePrecedent is a single property of a reference type, which seems likely. No overload is being chosen by these casts, so dropping them should not change the compiled behaviour.

I leave the (claAppGestionEntite)_oClassGestion cast alone. It is a downcast, probably from a broader field type, and removing it could fail to compile or change which member is used. This cleanup only touches upcasts and null casts. Sibling files get the same treatment: one drops (frmListeRoot)null from a constructor call, another drops a cast to claAppGestionRoot before calling Charger. Those are separate edits. I only need to keep this file consistent with them.

A bare null can only cause trouble where overload resolution is involved. Here it goes to a property setter, not a method argument, so there is no ambiguity. The event delegates take object as sender, so passing this binds the same way. The build is the main check: it must compile without new warnings. A light test could raise Nouvelle_Entite in Ajout mode and confirm the handler still receives the form instance as sender. It should also confirm that the event arguments still carry the same COD_ENTITE and NUM_ENTITE.